The threshold combo box setup in the WPF test window wraps each literal in an explicit (double) cast. The literals are already doubles, so the casts only add noise and tend to trigger redundant-cast warnings. Clean them up without changing the items, their order, or the default selection.

Right now cbThreshold gets eight items: 0.75, 0.2, 0.3, 0.4, 0.5, 0.6, 0.8 and 0.9, each written as (double)0.x. SelectedIndex is then set to 0, so 0.75 is the default. In C# an unsuffixed literal with a decimal point is already a double, so the cast does nothing. Items.Add takes an object, so the value gets boxed as a double either way, and the stored type doesn't change.

I'll drop the casts and leave the values, their order and the SelectedIndex assignment exactly as they are. I'm not going to rewrite this as a loop or an array, because that would touch more than a cosmetic cleanup should. Any code that reads the selected threshold probably unboxes it or converts it as a double, and that keeps working because the boxed type is the same. A check only needs to confirm that the items are still doubles and that 0.75 is still selected at startup.